The ticket summary joins the non-zero ticket categories, but the word "and" lands in a fixed place whether or not that category has any tickets, and it has no leading space. The "and" should come right before the last non-zero category, spaced properly.

Right now the message builder loops over every property of `NewTickets` and appends a separator before each non-zero entry after the first. It picks "and " only when `iterator == prop.Length - 3`, so it relies on the property count (the comment assumes six) and a fixed position. If that category is zero, no "and" appears at all. If later categories are non-zero, "and" ends up in the middle of the list. It also has no leading space, so it runs into the text before it. The fix is to compute, once before the loop, the index of the last property whose value is non-zero, using `Array.FindLastIndex` with `Convert.ToInt32(q.GetValue(this)) != 0`. I then compare `iterator` against that index and emit " and ".

This only works if `iterator` advances for every property, not only the non-empty ones, so that it matches array indices. I still need to confirm that in the loop body. It also assumes every public property converts to an int. A null converts to 0, but any non-numeric property would throw. When only one category is non-zero, `Message` is still empty at that point, so no separator is added. Tests should cover one, two and three non-zero categories, including cases where the last non-zero category is not the final property, and check the exact spacing.